The methods that promise the sessions of a user ordered descending, GetAllOrderedDescSessionsForUserWithoutApi and GetAllOrderedDescSessionsForUserWithExtension, do not state a descending direction when they ask for the list. Callers rely on getting the newest sessions first, so both should return sessions newest-first by CreationTime.

Both methods call _sessionService.GetListOrdered with a filter and the key selector u => u.CreationTime, and pass nothing else. The method names say "OrderedDesc", but nothing in the call asks for descending order. So the order depends on GetListOrdered's default, which is probably ascending, and then callers expecting the most recent session first get the oldest one. The filters are correct as they are. The first keeps only non-API sessions. The second keeps non-API sessions plus API sessions whose ExtensionUsage is true. I leave both filters alone.

The fix is to pass ascending: false in both calls, so the direction is explicit and does not rest on a default. I would not reverse the list after fetching, because the ordering should happen in the query. First I need to confirm that GetListOrdered has an ascending parameter. I should also check the other callers of GetListOrdered that are meant to be descending. A test should seed sessions with different CreationTime values and check that both methods return them newest first, while the existing filtering stays the same.